The user details window leaves the constructions-and-roles grid and the personal permissions grid empty for the logged-in user. Opening "Detaily" from the main window's toolbar should show the user's roles on each construction and their permissions (for example, Jan Novák as Stavbyvedoucí on two constructions and one permission), so users can see their own access.

In the designer for the user details window, both embedded controls, opravneniUC and scopedAuthorizationInfoUC, get their Mode set to UserControlMode.Edit. Edit mode probably loads data for whatever record is being edited by an administrator, not for the current user. So inside this details window the grids end up with no rows. The right fix is to give each control the mode meant for this context rather than to add loading code in the window. scopedAuthorizationInfoUC should run in CurrentUser, so it shows the logged-in person's roles per construction. opravneniUC should run in AddingNewAndModifyingOwn, which reads as the mode for someone viewing and managing their own permissions. I still need to check how each control handles these modes, especially whether AddingNewAndModifyingOwn enables editing that this read-only detail view shouldn't expose.

The test should open the window through the real "Detaily" toolbar item and not by calling the click handler through reflection. It should wait until both grids' DataSource lists have rows. Then it should check the window title, the email, the exact construction/role strings in order, and the single permission number 0012345.